The transition control misbehaves in several ways. A long caption that needs wrapping loses or scrambles pieces of the file name across lines. Each caption line's soft background is not centred on that line. The spin effect shows the error picture on its first frames when the new photo is small. Starting a transition with no new photo destroys the current one instead of replaying the effect on it. Long slideshows also steadily leak bitmaps, graphics, fonts and brushes. The caption should wrap with every piece kept in order, every effect should run cleanly, and memory should stay flat.

SplitintoLines splits the caption on its separators and then grows each line piece by piece until it no longer fits. Two things go wrong when a line ends. The piece that did not fit is never moved to the front of the new line, so the next line does not begin where the last one stopped. The running offset i also starts at 0 and only adds up the lengths of the earlier lines. Split dropped one separator after each of those lines, so the offset probably falls behind by one character per line. My fix starts each line after the first with the leftover piece, strline[j++], and starts i at nline to count the lost separators. The early return for a caption that fits on one line leaves gText open, and neither return frees the font. Both paths need to dispose the font, and the early return gText as well.

CreateTextImage reassigns gText without disposing the old one. It also adds each line's rectangle to the same GraphicsPath. The path therefore grows with every line, and the gradient brush built from it centres on all the rectangles so far, not on the current line. Calling gp.Reset() before AddRectangle fixes the centring. Each PathGradientBrush has to be disposed after its fill, and gp and fnt after the loop. Where the caption is drawn, bmpfname has to be disposed before CreateTextImage replaces it.

The transitions keep replacing ImgTmp, bmp and ImgRot without freeing the old bitmaps. RotateImage does the same with gfx on every spin frame, and the image-dimension code leaves tmpImg open. I considered moving these into using blocks. These fields live across timer ticks, though, so the simpler rule is to dispose the old object right before it is reassigned. The last gfx stays open until the next call, which is acceptable.

The spin scales ImgSrc to rSize percent, and for a small picture at low percentages a dimension rounds to 0. Bitmap then throws, and the catch shows the error picture. Clamping both dimensions with Math.Max(1, …) keeps the effect running with a one-pixel image. The stretch divides the width by Frames / 2, which is integer division, so with fewer than 2 frames the divisor is zero. Clamping it to at least 1 keeps frameSize meaningful.

SetImageSource disposes imagesrc even when the caller passes null, so a transition with no new photo has nothing to draw. The comment on processImage says it already keeps its canvases in that case. Matching that behaviour means disposing imagesrc only when a real replacement arrives. The effects class that applies grayscale, corners, frames and transparency copies each result into a new Bitmap without freeing the one before. It needs a matching change so each step releases the previous bitmap. I still need to confirm that nothing else holds references to those intermediate bitmaps.

For tests, the per-mode transition test should now expect the spin to complete with a blue result, not the error picture. Every mode except TRANSITNONE should then run again with null and still leave the blue photo. A caption test at a fixed width, using "Aaaaaaaaaaaaaaaaaaaa_Bbbbbbbbbbbbbbbbbbbb_c.jpg", should call SplitintoLines and read nline through reflection. It should assert exactly two lines: the A piece, then "Bbbbbbbbbbbbbbbbbbbb_c.jpg" with its separator restored.